The data-access helpers on the `tools` class have names that are hard to read and hard to search for. Examples are `EgzekutCE`, `EgzekutNanKueriCE`, `EgzekutSkalarCE`, `EgzekutTableCE`, `Egzekut` and `wsEgzekutNanKueri`. Anyone who expects the usual Execute/ExecuteNonQuery/ExecuteScalar wording cannot find them. Every form and upload routine calls them, so the friction spreads. Callers should use the conventional names instead: `ExecuteCE`, `ExecuteNonQueryCE`, `ExecuteScalarCE`, `ExecuteTableCE`, `Execute` and `wsExecuteNonQuery`. Behaviour, SQL and return values must stay exactly as they are.

The upload routines in this part of `tools` follow one pattern. `wsUpEtiketListesi`, `wsUpCariAciklama`, `wsUpKilometre` and the GPS uploader read pending rows from the local CE database through `EgzekutCE`. They push the rows to the server through `wsEgzekutNanKueri`, which returns a string. If that string is empty, they clear the local table with `EgzekutNanKueriCE`. Elsewhere in the file, the `tbcariislem` upsert counts rows with `EgzekutSkalarCE`. The route lookup reads `ps_rut` either from the server with `Egzekut(...)[0][0]` or locally with `EgzekutSkalarCE`. Nothing about that logic is at fault. The trouble is only that the helper names are unclear and do not line up with the ADO.NET methods they probably wrap. That makes the code harder to scan, and a search for "ExecuteNonQuery" misses these calls.

The fix is a pure rename that keeps signatures. `EgzekutCE` becomes `ExecuteCE`, `EgzekutNanKueriCE` becomes `ExecuteNonQueryCE`, and `EgzekutSkalarCE` becomes `ExecuteScalarCE`. `EgzekutTableCE` becomes `ExecuteTableCE`, `Egzekut` becomes `Execute`, and `wsEgzekutNanKueri` becomes `wsExecuteNonQuery`. I could add new names and leave the old ones as forwarding wrappers. That would leave two vocabularies in the codebase indefinitely, and every caller is inside this one project anyway. A clean rename of definitions and call sites together is simpler and leaves nothing to clean up later.

Several of these helpers have overloads. The CE helpers are called both with a raw SQL string and with a prepared `SqlCeCommand`. Examples are `ExecuteCE(Komut)`, `ExecuteNonQueryCE(cmd)` and the parameterised `_komut` calls in the stock-count form. Every overload has to move together, or the compiler will resolve some calls to a missing member. The return types must not change either. `ExecuteCE` still returns a `DataRowCollection`. `ExecuteScalarCE` is still fed to `Convert.ToInt32` and also assigned straight to string variables such as `personelRut` and `_belgeID`. `wsExecuteNonQuery` still signals success with an empty string, and each `if (sonuc != "")` check depends on that.

`tools` is a partial class, so the method definitions probably live in another part of it, and they must be renamed there. I also need to check that no member named `Execute` or `ExecuteNonQuery` already exists on `tools`. A clash could quietly change overload resolution instead of failing to compile. The other forms need the same treatment: the stock-count screen, the document-save screen and the order list all call `tools.Egzekut*`. The rest of the project probably does too, so I will search the whole solution for the old spellings. I should also confirm that nothing names these methods by string, through reflection or the web-service proxy. If the server-side web method shares the `ws` name, it is a separate contract and needs a look before I touch it.

I will keep every SQL text, every registry check and every comment exactly as it is. This is a naming change, and mixing in query edits would make it harder to review. Any behavioural fixes belong in their own change.

For verification, the main guarantee is that the build compiles with no remaining reference to the old names. A solution-wide search for "Egzekut" should come back empty. Beyond that, a smoke test should run one upload path end to end against a test database, for example `wsUpKilometre`. It should confirm that rows reach the server and the local table is cleared only when the returned string is empty. The `tbcariislem` upsert should still choose INSERT when `ExecuteScalarCE` reports a count of zero.